Our SOAP service classes keep the generated header in one document shared by all instances. When calls run on several threads, one thread's header can replace another's before it is exported. Separately, the server certificate callback accepts a server whose certificate name does not match the host. Concurrent calls should each keep their own header, and a name mismatch should cause the callback to reject the server.

Today `soapHeader` is a plain static `XmlDocument`, and its own comment warns that building and exporting must not interleave across threads. Each header build replaces the document, so two threads calling through any service instance can overwrite each other's header. Marking the field `[ThreadStatic]` gives each thread its own copy. I'd rather do that than lock, because a lock would serialize every call, and it keeps the public field's name and type for callers. The field has no initializer, so each thread starts with null until it builds a header. The new rule is that build and export happen on the same thread. Any code that builds on one thread and exports on another, for example after an async continuation, would now see null or a stale document, so those call sites still need a look. I'm updating the comment to state this rule.

`ValidateServerCertificate` ignores its `sslPolicyErrors` argument and only compares the chain against `certificatACElementaire` and `certificatACElementaireOrganisation`. I'll return false as soon as the `RemoteCertificateNameMismatch` bit is set, before the chain comparison. The other flags stay unconsulted, and the comment will say so accurately. For tests, I'd run two threads that each build a distinct header and check that each exports its own. I'd also check that the callback returns false when `RemoteCertificateNameMismatch` is set, even with an otherwise matching chain.